Resetting the chart has several problems. It deletes every annotated event from the event log database when it should only take the markers off the chart. The loop that removes them may fail partway through. Its autoscale reset clears the wrong min/max entries when channels share a Y axis.

The data table view is also broken. Building it touches the total-filtering combo box and the grid columns from a background task. When only raw values are read, it shows the wrong channel values.

Reset should leave the event log intact, and the table should build reliably with correct values.

In the reset routine, each channel's per-series min/max entry in currentAxesState.channelsMinMax is cleared using channels[i].yAxisId as the index. That list holds one entry per series, not per axis. So with two channels on one axis, the same entry is cleared twice and another is never cleared. With an axis index beyond the series count, it probably goes out of range. Indexing by the channel index i matches how the list is meant to be used. I still need to check that channelsMinMax has one entry per channel at this point.

The same routine loops over eventListWithAnnotations, calling RemoveEvent and then RemoveEventFromDatabase for each item. Deleting from the database is wrong: a reset should clear the chart, not erase the logged history. I will drop that call and reword the comment to say the event log keeps the events. RemoveEvent probably takes the item out of eventListWithAnnotations itself. Enumerating a List while it changes throws, so I will loop over a snapshot made with ToList() rather than the live list. I would rather not rewrite RemoveEvent, since other callers depend on it removing the entry.

In the table builder, the task already copies rbFilter1.IsChecked before it starts, because it runs off the UI thread. The filter code inside the loop still reads cbTotalFiltering.SelectedIndex, which is a cross-thread access to a WPF control. I will capture the TotalFilteringMode in a local before the task, next to the radio state, and pass that to GetTimeDifferenceForFilter. One consequence is that a change to the combo box during a build no longer affects the build already running, which is the sensible behaviour. The final block that sets dgTable.Columns[0].ClipboardContentBinding also runs on the worker thread. I will wrap it in Dispatcher.Invoke, matching how spConnectingToServer is already handled just above.

The cell extraction always reads channel k at 2 + k*2. That is correct only when each channel comes with its "_1" value. When only raw values are read, the values are packed at 2 + k, so the current code shows every other column and eventually goes past the end of the row. I will use a stride of 2 when modifiedData is set and 1 otherwise, in all three places the value is read, and update the layout comment. I still need to check that modifiedData is the flag that decides which layout was fetched.

Tests should pin down the following:
- After a reset, the events are still in the event log store and no markers remain on the chart.
- Every channel's min/max entry goes back to -1 and not-initiated, including when several channels share one Y axis.
- With raw-only reads, each column holds its own channel's value.
- Building the table with each filtering mode completes without cross-thread exceptions, and copying the ID column still puts the Time value on the clipboard.